Durations longer than a day are shown wrongly: `DurationInfo` drops whole days, so a 26-hour span reads "02:00:00". It should show total elapsed hours, such as "26:00:00", so long recordings are not mistaken for short ones. The other view models' duration texts need the same fix.

Today `DurationInfo` formats `EndTime - BeginTime` with the custom `hh\:mm\:ss` pattern. `hh` is only the hours component, 0 to 23, so whole days vanish from the text. TimeSpan custom formats have no total-hours specifier. Switching to a `d\.hh` style would change the layout users see. So I build the hours myself: I cast `TotalHours` to long, pad it with "00", and let the TimeSpan format supply only `\:mm\:ss`. The cast truncates, which matters: rounding would turn 1:30:15 into "02:30:15". Spans of 100 hours or more simply print three or more digits. The disposed case still returns an empty string.

Whether an end can fall before the begin here still needs a look. In that case the hours part would carry a minus sign once the gap reaches an hour, while minutes and seconds would not. The same edit goes into the sibling duration properties in the other view models. Tests should pin down that 26 hours gives "26:00:00", that 10:00:00 to 11:30:15 gives "01:30:15", and that default begin and end times give "00:00:00".